The "yesterday" date filter in the audit log currently spans from this time yesterday to the end of today, roughly two days. The "today" filter skips everything logged before the current moment. Both filters should cover exactly their calendar day, from midnight to 23:59:59.

In the switch on condition.ToLower(), the "yesterday" case sets startDate to DateTime.Now.AddDays(-1). That keeps the current time of day, so the window opens partway through yesterday. It sets endDate to 23:59:59 of today, so the window closes at the end of today. The existing comment even admits the range spans about two calendar days. The "today" case has a related flaw: startDate is DateTime.Now, so it drops every entry from earlier today and matches only the rest of the day.

The fix is to anchor both ranges on DateTime.Now.Date. For yesterday, I use Date.AddDays(-1) as the start and the same day plus 23:59:59 as the end. For today, I use Date as the start and keep the existing end. I'll also rewrite the comment so it matches the new behaviour. The "in the last 7 days" case and the cases after it probably deserve the same check.

One edge case is that the end bound stops at 23:59:59, so an entry logged in the final fraction of that second could fall outside the range, depending on how the bounds are compared. Tests should pin down a few things:
- "yesterday" starts at midnight yesterday and ends at 23:59:59 yesterday.
- "today" starts at midnight today.
- Neither range includes the other day.